Saving edits in the via panel goes through the via's extrusions one index too far. On the sample board this probably fails when the panel writes its values back. Saving should touch only the extrusions the via actually has, so via edits save and reject cleanly in both display units.

In ctlVia the save path writes Xpos and Ypos from numCptX and numCptY, scaled by ConvFactor. It then loops i from 0 to Shape.nExtrusions inclusive. Inside the loop it reads Shape.Extrusions(i).ExtrudeType for i < 2. nExtrusions is a count, so the last pass indexes one past the end of Extrusions. When a via has a single extrusion, i = 1 still passes the i < 2 guard and reads an element that does not exist. That probably throws, or at best touches the wrong extrusion. The fix is to make the upper bound nExtrusions - 1. I keep the i < 2 guard, so only the first two extrusions are handled, as now. I'd rather fix the bound than add an extra check against the array length, because the count is what the loop means to walk.

A via with zero extrusions now runs no passes at all, which seems right. I should check whether any other loop in this panel uses the same inclusive bound. The via test on the sample board should cover both mm and thou. It should load V1 and edit the centre and diameters, then check that the board object takes the new values. It should then reject with No and confirm the originals come back without an exception.